When something goes wrong in the item collection class, compiler errors, warnings, stack traces and debugger breakpoints point at a file named QuavavioItemCollection.java and at line numbers that do not match the C# source we edit. That sends people to a file that isn't in the build and to the wrong lines, which makes the class hard to debug and maintain. Diagnostics and debugging for this class should refer to the real C# file and its actual line numbers. The collection's runtime behaviour must stay exactly as it is.

The class has `#line` directives scattered through it: one near the top, one before most constructors and methods, and one after the namespace closes. Each one tells the compiler that the following code comes from QuavavioItemCollection.java at some line number such as 10, 51, 71, 90, 95 or 209. Each directive stays in effect until the next one, so every diagnostic position and every sequence point written for debugging names that file and a remapped line. Those numbers don't match where the code really sits in this file, and no such file is part of the build. A breakpoint can land on the wrong statement or fail to bind, and an exception trace can name a line that means nothing to the reader.

I could fix the numbers, or put `#line default` after each one, but then someone would have to keep invented line numbers in sync by hand every time the file is edited, and any mistake brings the same confusion back. Removing every directive is simpler. The compiler then reports the file's own name and real positions, and there is nothing left to maintain. The directives have no effect on the generated code itself, so the constructors, `size`, `add`, the array-growth helper with its minimum of 10 slots, and the deliberately unchecked `set` and copy methods behave exactly as before. I must not touch those bodies or the doc comments. The `#pragma warning restore 109` at the end has to stay too, because it pairs with a disable earlier in the file. I'll remove the directive lines and keep the surrounding blank lines as they are.

Other files are changing alongside this one. They probably carry the same kind of directive and still need a look so the whole assembly reports real positions. As a check, a deliberate warning in this class should name the actual C# file and line, and a thrown exception's stack trace should show correct lines. Existing collection tests should pass unchanged.